The construction scene manager keeps a list of every construction in the scene, and each construction adds itself to that list when it initializes and removes itself when it is disposed. Only the upgrade-building part of the manager (CanAfford and TryBuildUpgrade) is needed. The registry is bookkeeping that couples every construction to the scene manager's lifecycle and keeps state that can go stale. The scene-level storages manager's public storages list is in the same position. The manager should just decide whether an upgrade is affordable and build it.

Right now ConstructionObjectManager implements IInitializeElement. In InitializeElement it looks up IConstructionSceneManager from Container.Scene, stores it in _sceneManager, and calls AddConstruction(this). In DisposeElement it calls RemoveConstruction before clearing its upgrade listeners and events. On the scene side, ConstructionSceneManager holds a private _constructions list, exposes it through the Constructions property, and guards against adding a duplicate with a Contains check. None of this bookkeeping feeds into CanAfford or TryBuildUpgrade, so it is a registry with no purpose in this manager.

I will remove the registry completely instead of leaving it unused. If I kept Constructions on the interface, callers would still depend on it, and each construction would still need its init hook and a cached scene-manager field whose only job is registration. So the interface shrinks to CanAfford and TryBuildUpgrade. The concrete class loses the list and its add and remove methods. ConstructionObjectManager stops implementing IInitializeElement and drops _sceneManager. DisposeElement keeps clearing _upgradeListeners, OnStateChanged and OnFunctionalObjectBuilt, so the disposal cleanup is otherwise the same. The summary comments should describe only upgrade building. The same trimming applies to the read-only Storages list on IStoragesManager and StoragesManager. AddStorage and RemoveStorage stay there, because the manager still holds _storages, presumably for lookups such as GetStack.

Anything that read Constructions or Storages, or called AddConstruction or RemoveConstruction, will fail to compile. I still need to search the project for those uses, for example UI, saving, or debug tooling, and move them to a different source or delete them. A test should check two things: a construction can initialize and dispose without a scene manager present, and TryBuildUpgrade still charges the stock and builds upgrades the same way.